In the skill list drawing code of SkillGUI, the running position used to lay out each skill tile sits in a local variable named vec2. The name says nothing about its role, so anyone reading or changing the tile loop has to work out from context that it is the slide-and-slot offset applied to every tile and its overlays. Please give it a name that says what it is. Drawing and click behaviour must stay exactly as they are.

The loop starts with a Vector2 built from skillSlide.CurrSlidePos minus guiRes.rects[2].x, and the negated guiRes.rects[2].y. Inside GUI.BeginGroup(guiRes.rects[89]) it passes that vector to Slide.OffsetRect for the tile rect (rects[3]), the not-activated overlay (rects[21]) and the level-up marker (rects[30]). After each skill it moves x forward by guiRes.rects[2].width. So the variable is the offset that shifts every tile by the slide position and then steps one slot to the right per pass, just as the comment above it says. Calling it vec2 only gives its type. I'll rename it to offset, which matches both the comment and the Slide.OffsetRect parameter it feeds.

This is a pure rename with nothing else in it. The value it holds, the loop bounds (from 1 up to allSkills.Length), the conditions on iState and canLevelUp, and the click handling stay the same. Every use sits inside this one method, so no other code needs to change. I also need to check that no other local or field in the method is already named offset, so the new name doesn't shadow or collide with one. There is no new behaviour to test. A quick visual check that tiles still scroll and respond to clicks as before is enough. If there are screenshot or layout tests for this panel, they should pass unchanged.